The city-jobs test suite has nothing yet for the first three jobs: the terms-of-use prompt, restore-on-start, social account linking, and the player profile. Writing those tests turns up a real bug. Accepting the terms of use does not dismiss the dialog, because it goes "back", and back leaves the terms dialog open. The acceptance callback fires, but the dialog stays on screen. The terms dialog should stay open until the player accepts it, should not go away on close, and after acceptance should be gone with the callback run. All of these flows need regression coverage.

Right now `TermsOfUseDialog.AcceptClick` reads the "accepted" handler from `Data`, calls `PanelManager.Back()`, and then invokes the handler. The terms dialog is meant to be sticky, so closing it must not dismiss it. I think `PanelManager`'s back handling enforces that by refusing to pop the terms panel, though I still need to confirm where that check sits. The problem is that the accept path goes through the same back mechanism, so acceptance hits the same refusal. The callback runs, but the panel stays as the active panel.

There are two possible fixes. One is to teach `Back` to make an exception when the terms have been accepted. The other is to have the dialog close itself with `PanelManager.Close(this)`. I am taking the second. It keeps the sticky rule in `PanelManager` intact for every other path, and it is local and explicit. I will add a short comment saying why the dialog closes itself, so nobody "simplifies" it back to `Back()`. I close the dialog before invoking the handler, so whatever the handler opens next is not layered under a stale terms dialog.

The terms test has to pin down both halves. After `CloseClick` and a few frames, the same dialog must still be `ActivePanel`. After `AcceptClick`, the flag must be set and `GetPanelsCount()` must be zero. I also want the caption checked against `Language.Common.TermsOfUse`.

While I'm in this suite I'm covering the rest of jobs 01–03, matching the existing Job05 style with `TestGame.Start`, `Opened<T>`, and `RunFrames`:
- Restore-on-start should list a button for every entry in `SocialServices.All`, named through `SocialManager.GetSocialName` and in that order. Closing it should answer false, not leave the answer null.
- The social panel should reflect a received `usr.bgu` message, showing Facebook as linked and Google Play Games as unlinked. Those strings are built from the `LinkUnlink_*` language keys, including the existing `Captoin` spelling of the caption key.
- Linking Google Play Games with no sign-in available should open the social `ErrorDialog` rather than silently doing nothing.
- The player profile should open a Castle `BuildingPanel`. Its second tab should hold exactly one `ProfileInfoBlock` with the user's name and one `TownInfoBlock` showing "Hedeby".

These tests lean on helpers such as `TestGame.Receive`, `CaptionText`, `Texts`, `GetChilds`, `LinkClick`, and the profile block properties. Any of those the test harness or panels don't already expose will have to be added alongside. "Hedeby" is presumably the test save's city name, and I should check that before relying on it.